When the quality check in the colour conversion rejects a value (NormAlphaQuality is off, or quality is above 1.02), the function returns a plain 0. Callers cannot tell that apart from a real colour of all-zero channels. The rejection should return the library's dedicated "no colour" value, so that a failed conversion is clearly marked.

The rejection branch returns a literal 0, but 0 is also the packed 0xAARRGGBB value for fully transparent black. A caller that checks the result against the library's no-colour marker, probably CLR_NONE, misses the rejection. I'll return CLR_NONE there so the sentinel is the same wherever "no colour" is meant. I need to check that CLR_NONE has the right unsigned type and a value that no real colour can take. I also need to look at callers that compare this result with 0, since they now have to compare with CLR_NONE. The i.Equals(0) branch still returns 0xff000000, which is opaque black and a real colour, so it stays as it is.

While I'm in the packing code, I'll remove the outer (uint) casts around Math.Min. Both arguments are already uint, because the constant 0xff converts implicitly, so the uint overload is chosen and the cast does nothing. The channel values stay the same. A test should check that a rejected input returns CLR_NONE and that 1.0 channels still pack to 0xff.